Today the remote link only carries data one way: the serving copy relays its analyser's packets to the viewing copy. Anything the viewing copy wants to send to the analyser goes nowhere, so a remote viewer cannot drive the CAN analyser. Packets the viewer sends should reach the serving copy whole and go on to its analyser.

The viewing side's TCP server thread accepts the serving copy's connection, but the stream it gets is kept only locally inside that thread. On the serving side, once connected, only the network stream is kept. Nothing reads that stream back on the serving side, and nothing gives the viewer a way to write to it. So I keep the server's stream in a field and add a send call for the viewer. On the serving copy, a background thread reads frames that carry the same start bytes, length byte and XOR checksum that SendClientData uses. Each verified frame is raised through a new Server_DataReceived event. Reusing the existing framing avoids inventing a second protocol.

The reader has to handle short reads, so it loops until the whole header and body arrive. It stops cleanly when the stream closes, and it drops frames whose start bytes or checksum are wrong. IxbedorCAN also has to change. It needs to subscribe to the event on connect and unsubscribe on disconnect. When the copy is in RemoteiFaceServerMode, its send should go over the link instead of to the FTDI port. The test should extend the round trip: the viewer sends a packet, and the serving copy receives exactly the same bytes.